Request messages for Modbus slaves cannot be built yet. Each request type sets its properties but never produces the byte layout with slave address, function code, base address and quantity. Read and write requests are needed so that a client can talk to a slave over the serial line. A quantity that is out of range should be refused before anything is sent.

The request base class holds the register base address (plus, probably, the address and function code it inherits from MessageBase) and constants such as MIN_OFFSET, MAX_OFFSET and MessageSize. It does nothing to turn these into bytes. Every request begins with the same header, so I want one protected helper in this class that builds it. The helper checks the quantity against MIN_OFFSET..MAX_OFFSET and throws InvalidRequestException with QuantityOutOfRange when it falls outside. It sets SlaveAddress, FunctionCode and BaseAddress, and it writes base address and quantity high byte first through MessageBase.PutWord. It allocates MessageSize less SIZE_CRC. The CRC is left off because the serial connection's AddMessageFrame appends it.

The derived requests fill in their own parts afterwards. WriteMultipleRequest adds the byte count and the values, which means its MessageSize must already take the value count into account before it calls BuildRequest. That needs a check. A test should confirm that a quantity of MIN_OFFSET and one of MAX_OFFSET are accepted and that values just outside them throw. It should also confirm the big-endian layout of address and quantity, and that a write followed by a read-back over the loopback gives the same values.